Over the serial port transport, passing a timeout of 0 to send a command makes the write use a zero timeout instead of a sensible default, unlike the other transport. A "Read timeout, no received data" error can also appear even when response data has already arrived. Both should behave correctly.

Today the send path assigns millisecondsTimeout straight to PhoneSerialPort.WriteTimeout, so a caller passing 0 gets a zero write timeout. The comment even notes that this differs from the other transport. I'll map 0 to 15000, the 15-second default used when connecting, so both transports behave the same. I'll keep every non-zero value unchanged. Negative or infinite values need no special handling here. I'll drop the outdated comment.

After the wait loop, the code reports error -9109989 whenever receiveQueue.Count is 0. The name sBuffer is unclear, but it probably holds text already taken from the queue by this point. In that case an empty queue is normal and not a timeout. I'll require that both the queue and sBuffer are empty before reporting the error. That reuse of sBuffer still needs a look to confirm.

Tests should check three cases. A 0 timeout must give a 15000 ms write timeout. A non-zero timeout must pass through unchanged. A read that drains all data must not report a timeout.